The method on the army component that lists the units currently in play is named with a bare numeric suffix, so nobody reading a call site can tell what it returns or how it differs from anything else. Battle, campaign and test code all lean on it. I want it to carry a name that says it returns the army's active units, with behaviour left exactly as it is.

Today `Jundui.GetBuduiItems2()` walks `allbings` and keeps each item whose `gameObject.activeSelf` is true. Its doc comment says "Every occupied slot, whether alive or not", so an active slot counts even if the unit is beaten. The "2" says none of this, and what it is meant to set it apart from is unclear. Each caller relies on that active-slot meaning: `junGong`, `total_level`, `isExist` and `zhengbing` inside `Jundui`, the experience, gear and recruit steps in `BattleControl`, the cost and enemy-deputy counts in `ZhanYiManage`, and the upgrade helpers in `TestScript`. I will rename it to `GetActiveBuduiItems` and keep the body and doc comment as they are. I won't keep the old name as a forwarding alias, because two names for one list would bring back the confusion.

Because this is only a rename, every call site has to move in the same change or the build breaks. That covers the rule, start, service and roster tests too. Other files probably call it as well and still need a search. No new test is needed. The existing assertions already cover the behaviour: enemy and player armies never share a general, the enemy list has no duplicates, and the starting army has 3 units. They should pass unchanged under the new name.